The start-scene tests are brittle and carry noise. J02 checks the window title by calling the Win32 GetWindowText on a hard-coded handle of 1, so it depends on Windows and on that handle meaning anything at all. Several tests spell out ProfileManager.Instance.GetActiveProfile<PiratesPlayerProfile>() in full, although the test suite is consolidating shared helpers, and the class ends with two profile-management tests that have little to do with the start flow. I want this class focused on what Start does (lock, resolution, background menu load, profile persistence) and readable, without platform interop.

StartTests declares a P/Invoke to user32.dll's GetWindowText just to read the window title in J02. It passes new System.IntPtr(1) as the window handle, which is not a real handle lookup, and compares the result to "Merchants of the Caribbean". That assertion ties the test to Windows and to an arbitrary handle value. It is the only reason the class imports System.Runtime.InteropServices and System.Text. The rest of J02 already pins the behaviour I care about: the lock file can't be opened exclusively, so an IOException is thrown, the mode is FullScreenMode.Windowed, and the size is (1365, 768).

I drop the title check, the DllImport and both usings, and rename the test to J02_StartHoldsTheLockSetsTheResolutionAndLoadsTheMenuInTheBackground so the name no longer promises a title. I considered keeping a title check through some Unity-side API, but nothing in this class offers one, and a hard-coded handle is worse than no check. Whether the title is set correctly probably needs its own coverage somewhere that can observe it properly. That is a separate question.

For the profile, every place in this file that needs the active profile goes through a `Profile` accessor instead of the long generic call. Another test class currently has its own private static Profile property (and a Text helper) that I'm removing alongside this, so the accessor is expected to come from the shared GameTest base. The same consolidation is happening with a Tags helper in another test file. I need to confirm the base class really exposes Profile as the active PiratesPlayerProfile, evaluated on each access rather than cached. J04 depends on that: after UnityHost.Reset() it reads Profile again and asserts Assert.NotSame(profile, readBack). A cached value would break that assertion. In J02 the first statement sets Profile.Fullscreen = false before the scenes are built, so the accessor also has to work before LoadFirstScene runs.

I also take ProfilesAreListedAndDeletingTheActiveOneSelectsAnother and AnUnreadableProfileIsFlaggedAsCorruptedAndReplacedByANewOne out of this class. They exercise ProfileManager directly: listing, deleting the active profile, and the corrupted-file path with CurrentProfileCorrupted and CorruptedProfileName. None of that is start-scene behaviour. I still need to check whether equivalent coverage lives elsewhere, or whether dropping them leaves those paths untested. The corruption test also reset the static ProfileManager.CurrentProfileCorrupted by hand at the end. Without it, that cleanup is no longer this class's concern, but any test that keeps exercising that path still needs to reset it.

Edge cases to keep in mind: J04 still ends by asserting GetProfileNames() equals just "Anna". That relies on the test setup starting from an empty profiles directory, which the removed tests also depended on, so nothing changes there. The lock assertion opens LockFile with FileShare.None and disposes it inside Assert.Throws, which is unchanged.

After the edit, J02 should still pin the held lock, windowed mode and the 1365×768 resolution. J04 should still pin that counters, level results, stars and achievements survive a save, reset and reload through Profile. I'll build the whole test project to make sure no other file referenced the removed helpers.